Two problems in SMS creation need fixing. When SMS messages are built from the address book, the background worker reads the lifetime text box and the send-time picker straight from the form's controls on its own thread. This is not allowed in WinForms and can throw or return unreliable values. Separately, in the other creation path, the SMS count is computed before transliteration, so the stored count can disagree with the text that is actually saved. Both the values read and the stored count should be correct.

CreateSMS_PoAB runs on a separate thread started from butFormirSMS_Click. Most of its inputs (textSMS, nameAdresssSMS, isFlash, isDate) are plain fields filled before the thread starts. But it also reads txtTimeLife.Text at the top, and later, inside the isDate branch, dtTimeSend.Value. Those are control properties read off the UI thread. With cross-thread checks on, this throws InvalidOperationException. Without them it is undefined behaviour. I'll capture both values once, at the start of the method, through Invoke with a Func returning the value. Holding timeSend in a local means the later branch uses the captured DateTime. Reading both up front also matches the documented contract that the inputs are fixed before work begins.

An alternative is to copy the two values into fields in butFormirSMS_Click before starting the thread, the way textSMS is handled. That would need edits at the call site too. Invoke keeps the change inside the method. It does cost a synchronous round-trip, and it would deadlock if the UI thread ever blocked waiting on this worker. That is probably not the case, but the button handler is worth a look. I'll update the summary to note the reads happen on the window's thread.

In the second path, countSMS is computed from f.txtTextSMS text before chkTranslit may replace textSMS with TranslitSMS output. Transliteration changes characters and likely the encoding and length, so the count can be wrong. I'll move the GetCountSMS call after the translit block. A test should check that a Cyrillic message with translit enabled stores a count matching the transliterated text. It should also check that address-book creation with isDate set uses the picker's time without a cross-thread exception.